Several test classes each pull the strLocationName values out of a search result DataView and sort them before asserting, and each does it in its own way: a private helper in one, a column-based helper in another, an inline LINQ chain in a third. We want one shared way to do this, so the assertions read the same everywhere.

Right now one test class has a private Names(DataView) that casts the view to DataRowView, projects strLocationName, sorts and returns an array. Another class has Sorted(view, column), which goes through view.ToTable() and its Column helper. A third writes the same Cast/Select/OrderBy inline. The shared TestDatabase class already holds helpers like Query and the sqlite setup, so I'll put a public static Names(DataView) there and add System.Linq to its usings. Reading rows through the view rather than ToTable keeps the same rows as the view. It sorts with OrderBy's default comparer, the same as the old helpers. Callers that compare against raw row order, such as the Column(first.Table, …) check, stay as they are because they test order on purpose.

After that I replace every Sorted(x, "strLocationName") and private Names call with TestDatabase.Names, and delete the private copies. The inline chain that produced an IEnumerable now produces an array. Assert.Equal should compare both sequences the same way, but it's worth running those tests to confirm. Sorted only ever took strLocationName, so fixing the column loses nothing. The tests themselves are the check: the same expected lists must still pass, including the empty result that Assert.Empty checks.